Exporting doctoral applicant registration data writes the DBF files under fixed names (the zsnd year plus a fixed label) directly into the shared ../out/ folder. When two users export around the same time, one export overwrites the other's files, and a user's browser can open files produced by someone else's request. Each export should produce its own set of files that no other export can overwrite. The download links opened afterwards should point at that export's files. This includes the four extra tables produced for school 10288.

Right now the export method builds the registration query, reads the first zsnd value from zs_bszsbmsz1 into lndq, and builds a DbFileMapDataSet that points at Server.MapPath("../out/") with the file name lndq + "博士报名". When the school code in snum is 10288, it builds four more DbFileMapDataSet objects in that same folder for 参加项目, 主持项目, 所获奖励 and 其他信息. After each successful Convert, it writes a window.open script into the response with a URL built from PageBase.UrlBase + "/out/" + lndq + label + ".DBF". The comment above the code says so directly: each export overwrites the previous file of the same name.

The cause is that the output path depends only on lndq and a fixed label, and neither changes between requests. Two exports in the same admissions year resolve to the same physical files. Request A can write its DBF, then request B overwrites it, and A's browser then opens B's data or a file that is half written. Nothing ties a request to its own files.

I want each export to have its own location. One option is to add a unique suffix to every file name. But the names lndq + "博士报名" and so on are what users see when they download, and they probably expect those names, so I'd rather leave them alone. Using a fresh subfolder per export keeps the names exactly as they are and isolates the whole set at once. I'll generate Guid.NewGuid().ToString("N"), which gives 32 hex digits with no hyphens and is safe in both a file path and a URL. I'll create the folder under ../out/ with Directory.CreateDirectory before constructing any DbFileMapDataSet. I'm not sure DbFileMapDataSet creates a missing directory itself, so I'd check that before depending on it. Creating the folder explicitly costs nothing. I'll also update the comment to describe the new behavior.

Everything that builds a path has to change in step. There are five DbFileMapDataSet constructors and five strfilename URLs. The URLs need exportDir + "/" between "/out/" and the file name, or the browser will ask for files that are no longer there. I'll leave the rest as it is: the 10288 branch, the order of Convert calls, and the if/else structure around the fourth conversion and the main one. This change is only about where files land.

There are some edge cases and knock-on effects. Every export now leaves behind a new folder, and nothing cleans these up, so ../out/ will grow over time. That probably needs a cleanup job later. It shouldn't block this fix, because each Convert overwrote old files in place before. The URL path now has one more segment, so anything that serves /out/ has to serve its subfolders too. That probably already works for a plain static folder, but I should check it. The application's identity needs permission to create directories under out, not only to write files there, and I should confirm that on the deployed server. Non-ASCII file names are unchanged, so URL encoding behaves the same as today.

A test should run two exports one after the other, or in parallel, and check that each one produces a separate folder containing its own 博士报名.DBF. It should check that neither export changes the other's file, and that each emitted window.open URL names that request's folder. For the 10288 path it should check that all five files land in the same folder and that every URL points into it.